Two test comments in the PowerCam test suite start with a "P22:" tag. The tag is an internal marker that says nothing to a reader of the tests. The comments should just describe what each test checks, so the suite reads cleanly and carries no internal labels.

The HelperTests class has two comments that open with "P22:". One sits above QuizAndSubtitleXmlRoundTrip and says quiz and subtitle nodes are written to the project XML and parsed back. The other sits above CutSegmentFixesSubtitles and says cutting 5000-8000 out of the timeline fixes every subtitle it touches. The descriptions are accurate and useful. Only the prefix is noise, so I drop "P22:" and capitalise the first word that follows. I leave the rest of each sentence as it is, including the 5000-8000 range, because it documents what the cut test exercises.

This is a comment-only edit. Test names, assertions and behaviour stay the same, so no new test is needed, and the existing tests should keep passing. No other file carries this cleanup, and I should probably search the project for any other leftover "P22:" markers so the wording stays consistent.